The MatrixDimension enum members are being renamed from Workgroup and Zone to WORKGROUP and ZONE. The workgroup rename handler in this file still uses the old member name, so it will not compile. It needs to use the new name, with the renaming behaviour unchanged.

When a workgroup is renamed, this handler, after an earlier check that can return false, asks IsNewDimensionMemberNameValid whether the new name is allowed. It then reads the old name from DSDBM_VIRTUAL_MATRIX_WORKGROUP_NAME. It passes the old and new names to UpdateAssignmentDimensionMemberNames and to UpdateSubscriptionWorkgroupNames. Both Matrix calls pass MatrixDimension.Workgroup. Once the enum members are called WORKGROUP and ZONE, those two references are the only things that break here.

I will only replace the enum member in the two call sites. The order stays as it is, with the old name read before any update, and no other logic changes. Other files change the same way: the zone rename handler, GetNextDimensionalMemberDefaultName, the record-rewrite helper and the name validator. Any other references to MatrixDimension.Workgroup or MatrixDimension.Zone in the project still need a search. Existing rename tests should still pass. It is worth checking that a workgroup rename still updates assignment and subscription names.